In the claim list grid, the running row number (which continues across pages) is looked up by a column name whose casing differs from the name the grid's column probably uses. Cell lookups by name should use the column's exact declared name so numbering stays correct and consistent.

The RowPostPaint-style handler for DtgClaimlist computes a running number from the page number and the page size in tscPage.Text. It then writes that number into the row's numbering cell whenever the value differs. Today it reaches that cell as Cells("ColClaimList"). The column is probably declared as ColClaimlist, with a lowercase l. DataGridView name lookups tolerate a casing mismatch, but they don't match by ordinal. So the code depends on loose matching, and any other column differing only by case could make the lookup ambiguous. I'll use the exact name in both the comparison and the assignment.

I could switch to a column index or a typed column reference, but that is a larger change than needed. Matching the declared name keeps the pattern used elsewhere. The same casing alignment is being applied across other grids in the project, so I'll check each form's designer name rather than assume.

A test should confirm that on page 3 with 20 rows per page, row index 0 shows 41. It should also confirm that no exception is thrown when the grid repaints.